Time advancement skips half-cycle boundaries. Near the end of a day, one frame at day speed can carry the clock past the point where night should start, because the next clamp boundary is worked out wrongly. The clock should stop exactly at each day/night transition, so that night begins on time and the day count stays right.

Today `currentPhase` rounds `ticks / (ticksInCycle / 2)` to the nearest integer. The comment on it admits the result: at 4999 ticks the phase is already 1, so the next clamp boundary becomes 10000 and not 5000. With day speed 3 and 4998 ticks, one advance therefore runs to 5001 and never lands on the transition. What I want is the index of the current half-cycle, so I switch to flooring. At 4999 the phase is then 0 and the boundary is 5000. I would rather fix the phase itself than patch the clamp, since the clamp should only depend on knowing which half it is in. I'll fix the comment to match.

The test starts at 4998 with day speed 3 and night speed 4. It should pin that one frame stops at exactly 5000 and that the clock is then in night. The next frame should move at night speed to 5004. Then I start it at 9998, which should stop at 10000, be day again, and give a dayCount of 1. That covers both the day-to-night and night-to-day boundaries.